The GirdiAyarWindow code carries leftover ceremony, such as handlers stored in temporary variables before being attached, explicit delegate wrapping, and redundant casts and copies. It should be tidied so it reads plainly, without changing any behaviour, so that later edits are easier to make.

In this file the copy-settings menu builds an async RoutedEventHandler in a local named tik and then subscribes it to oge.Click. Nothing else uses tik, so the lambda can be attached to Click directly. The awaited AyarKopyalaAsync still runs before RenkDoldur and KonumDoldur. When the input is gone from _m.Girdiler, the close path wraps Close in new System.Action before passing it to Dispatcher.BeginInvoke. Passing the method group ought to bind to the same delegate type, but I still need to confirm that overload resolution picks that overload and that nothing ambiguous comes up.

The other partial files of the window get the same treatment: casts through FrameworkElement or Panel, copies of loop variables kept for closures, and temporary idx values. Modern C# gives each foreach iteration its own variable, so capturing the loop variable directly behaves the same. The check is that the window compiles and that copy-settings, the delayed close, and the tally display all behave as before.